When binary neuron output is switched on, the turn output does not produce a true binary signal. Above 0.5 it passes the raw score through, and otherwise it passes the negated score. Agents therefore turn at varying strengths instead of full left or right. The turn output should give a full-strength turn either way.

In binary mode, TurnOutput takes the score and, when it is above 0.5, uses it directly as value. Otherwise it uses score * -1f. The magnitude of the turn therefore still follows the score, which defeats the point of useBinaryNeuronOutput. At the low end it is worse: a score near 0 gives a value near zero, and an exact 0 hits the value.Equals(0f) early return and leaves the spin untouched. So the "binary" output has a dead zone. The fix is to emit a constant 1f above 0.5 and -1f otherwise. I could scale the score, but that keeps the dependence on it. The fix also means binary mode never yields zero, so the comment about zero values now refers only to a score of 0.5 in continuous mode.

The continuous branch, (score * 2f - 1f) * 2, stays as it is. A score of exactly 0.5 falls into the else branch in binary mode and gives -1f, because the comparison is strict. Other output neurons probably use the same binary pattern and still need a look. A test should check that in binary mode scores of 0, 0.3, 0.5, 0.51 and 1 give exactly -1, -1, -1, 1 and 1. It should also check that a score of 0 now changes the spin.